Two mailbox-manager problems need fixing. When the POP3 port field is blank, non-numeric or out of range, it resets to 25, the SMTP port, instead of 110, the POP3 default. Pasting a copied mailbox into another domain that already has a mailbox of that name should update the existing mailbox there rather than try to add a second one.

The POP3 port handling resets `POP3Port` to 25 whenever the value is 0 or less or 65535 or more. A non-numeric entry also ends up at that reset, because the Catch leaves `_IPort` at 0. 25 is the SMTP port, so the fallback is simply wrong. It should be 110. I am changing both the assignment and the comment at the top of the Try that names the value, so the comment stays accurate.

In the paste loop, the code decides between UPDATE and INSERT by calling `UserList.Items.ContainsKey(pasteKey.Key.ToString)`. That key is the copied source mailbox, for example alice in the original domain. The list, however, shows the target domain, so the key never matches there, and an existing alice in the target domain is probably sent down the insert path instead of being updated. The check should use the name actually being written, which is the value already bound to `@UserName`. List items key on the full address (the other edits rely on that), so matching on that parameter lines up with the row being written. I am also updating the comment so it says the list is checked for the name written. A test should copy alice with a password, paste into a domain holding alice and bob, and assert that the list still has two items and that alice@example.net has the copied password.